The 3D stereonet document view stays blank after a tab switch or tiling, when the view is unloaded and then loaded again with the same data context. It should come back showing its entities, just as it did before it was unloaded.

Right now the view hooks up its view model only in DataContextChanged, and on Unloaded it calls Attach(null), which releases the control's GL resources and drops the view model. A tab switch or tiling unloads the view and then loads it again, but the data context does not change. So DataContextChanged never fires again, nothing re-attaches, and the stereonet stays empty.

I'll handle Loaded and re-attach from the current DataContext, cast as DipsStereonet3DUCViewModel, but only when vm is null. The null check matters on first load: DataContextChanged has probably already attached by then, and attaching a second time would rebuild the entities for nothing and could double-subscribe. If DataContext is not a matching view model, the cast gives null and Attach(null) is harmless. I'll also update the class summary to say the entities are made again on reload. A test should unload and reload the view with an unchanged DataContext and check that the entities are rebuilt, and that the first load builds them only once.